The comment above the hunger check when filling a bear's mining slot describes the opposite of what the check does. It should accurately say which bears get reported hungry when a slot costs more than their food, so nobody "fixes" the code to match a wrong comment.

The method finds the bear's status by `OrderInHut` and the slot by `slotId`. It then logs "Not enouht jam in this bear" when `slot.UsePrice > bearStatus.CurrentFood && bearStatus.DieTime == 0`. The current comment says a bear with `DieTime` 0 is never reported hungry and any other bear is. That is inverted: only bears with `DieTime` 0 can take that branch. A bear with a nonzero `DieTime` skips it whatever its food is. As I understand it, a zero `DieTime` marks a simple bear, the only kind that eats, and a nonzero one marks a donate bear, which should always fill the slot.

The code's behaviour is what I want, so I am only rewriting the comment and leaving the condition alone. I will state the actual rule and the reason for it: simple bears eat, donate bears do not. The boundary stays strict. A price equal to the current food still fills the slot. No other code has to change, and nothing new needs a test.